The ModulNeigung_Grad property on Dachzeichnung is a free-standing, untyped Object that nothing keeps in sync with the modules' real tilt. It should always report the modules' own tilt in degrees as an integer, so drawing code and callers cannot read a stale or unset value.

Right now ModulNeigung_Grad is an auto-property typed as Object. It holds whatever a caller last assigned, Nothing until someone sets it, and it has no link to the class's existing getModulNeigung_grad(True), which already works out the modules' own tilt. So two sources of truth exist, and the loose typing forces callers to convert values themselves. I will make it a ReadOnly Integer property that simply returns getModulNeigung_grad(True). I am not adding a backing field with a setter, because that would keep the duplicate state that causes the drift. I also still need to confirm that getModulNeigung_grad returns something that converts cleanly to Integer.

Any code that assigns ModulNeigung_Grad will no longer compile. That is probably in other files of this partial class or in its callers, and I need to search for those assignments and remove or redirect them. Places that treated the value as an Object, for example comparing it to Nothing, also need a look. A test should pin down two things: the property equals getModulNeigung_grad(True) for a configured drawing, and it changes when the module tilt changes.